Choosing a hero for a slot in the player's team has no test coverage. Add a test that pins down this behaviour. Picking a hero for a team position should send the selection to the server. The hero should be seated in that position only once the server accepts. A refused request, such as a busy server, must leave the slot empty and report failure to the caller.

The test file already drives PlayerModel through a fake net service (_net) with queued Replies and a Sent log, and builds heroes with HeroWithBag and SetField on HeroManagerModel's private _heroModelDic. I want a test for PlayerModel.TeamSelect(position, heroId, callback) that uses the same setup. It registers hero 7 in the manager and gives the player a fresh TeamModel as PlayerCorps. It queues a SERVER_BUSY error followed by a successful TEAM_SELECT reply. The point is to check that the team changes because the server answered, not because the request went out. After the first call, NullableHeros[1] must still be null.

The second call is the one I inspect. Sent[1] should carry the TEAM_SELECT command and a TeamSelectReq with Position 1 and HeroId 7. The callbacks should report failure for the first call and success for the second. After success, the exact HeroModel instance from the manager, checked by reference, sits at index 1. GetHeroIdList returns only 7, so empty slots are not listed as ids. I probably need to confirm that TeamSelect looks the hero up through HeroManagerModel, not by building a new model, because the test relies on that for the Assert.Same check. No production code changes are planned here.